When a lab message carries a specimen source in OBR-15 and also has an SPM segment, the SPM source overwrites the OBR value. OBR should win unless its method is unknown ("BLDU"). Separately, the facility address's county is never captured.

The SPM block's condition ends with an extra "|| specObsFound". That makes the "BLDU & specObsFound" check redundant, because any time specObsFound is true the SPM data gets read. As a result, a test whose method came from OBR-15 (BLDV, say) can be replaced by whatever SPM says. I'll drop that trailing clause. SPM is then consulted only when OBR gave the unknown code BLDU alongside specObsFound, or when SPM carries specimen type modifiers. I'm keeping the modifier path because it probably covers messages where OBR has nothing useful. A test should send OBR-15 BLDV with SPM "^Capillary" and assert that TestMethod stays BLDV.

While I'm in the address mapping, I also need to copy CountyParishCode into myCounty alongside city, state and zip. Right now the county is silently lost.